Pressing 中止 (cancel) in the new-network creation dialog loses the eight measurement sites. Loading the dialog resets every Remote entry, and cancelling leaves them reset. Cancelling should put the sites back exactly as they were before the dialog opened, so a user who backs out loses nothing.

The constructor stores ELRINIA_M5Parameter.Remote in DummyRemote, but that is only a second reference to the same array. Load then replaces the eight Remote entries one by one, so DummyRemote sees the reset values too and holds no old state. buttonStopCreation_Click only clears NewNetoerkDone and closes the dialog, which leaves the sites reset. My plan is to take a snapshot of the array with Clone in the constructor, before Load runs, and to assign that snapshot back to ELRINIA_M5Parameter.Remote on cancel. A shallow clone should be enough, because Load replaces whole elements rather than changing them in place. I still need to check whether Remote_Type is a class or a struct, and whether anything changes an element's fields in place before cancel.

Putting the snapshot back replaces the array reference rather than copying values into the existing array. I should check that no other code keeps its own reference to the old Remote array. I don't plan to change the save path. A test should change one site (for example Remote[4].RemoteName), then run Load and then cancel, and check that the name survives and that NewNetoerkDone is false.